The hotkey registration class still carries a separate string field for each arrow key in every combination group (キー, グロ, キコ, グシ, グコ and キシ), all marked as optional serialized fields. These fields only add clutter and inconsistent names (some groups use 矢, some do not), and the arrow keys should no longer be kept as per-group fields of the class. Remove them so the class holds only the keys it really registers, while existing saved settings files still load with their other assignments intact.

Right now 登録ホットキークラス, which is split across several partial files, declares four arrow fields per group: キー上/下/左/右, グロ矢上 and the rest, キコ上, グシ矢上, グコ矢上 and キシ上. Each carries OptionalField with VersionAdded 4, so older streams that lack them still deserialize and the fields stay Nothing. The comments also warn that naming is inconsistent: some groups use 矢 and some do not. I want all twenty-four of these fields gone, including their doc comments, and the F-key fields left exactly as they are.

The risk is loading saved data. Files written with these fields will now hold members the type no longer has. As far as I know, BinaryFormatter's version-tolerant behaviour ignores extra data in the stream, so these files should probably still load; I need to confirm that with a real saved file rather than assume it. The other direction needs no work: the fields were optional, so a build that still has them can read files that lack them. I am not adding a replacement field. The OptionalField route is what made these fields so noisy, and a new optional field would repeat that.

Before deleting, I must search the project for every reference to these names. That includes the registration and lookup methods in each partial file, such as the one that stores 文字列 as the action for a 決定ボタン under the グシ combination, which may have Select Case branches for the arrow keys. Those branches have to go too, or the build breaks. 深コピ, now a module extension method, copies through serialization, so it should keep working. A test should load an existing デフォルト保存先135.scu that contains the arrow fields and check that it opens without error and keeps its F-key assignments. It should also check that a deep copy of the class still round-trips.